Several test classes each keep their own copy of the same helpers: close-and-reopen the game, do a fresh second launch, capture console output, and wait for a condition. Some test classes even borrow these from another test class. Put one shared copy where every test can use it, so the behaviour stays consistent.

Right now EconomyTests has private Launch, Relaunch and Log helpers. OnlineServicesTests has its own Logged and WaitUntil, and reaches into LanguageSettingsTests for SecondLaunch. DailyRewardsTests rebuilds the quit, restart, boot sequence inline around its PlayerPrefs.json edit. These copies already differ in small ways: both Relaunch copies call a local Do("quit") wrapper, and the log helper goes by two names. I'll put Relaunch(Action whileClosed), SecondLaunch, Logged and WaitUntil on the static TestGame, next to Fresh, Restart and BootToMenu. Relaunch quits through GameHost.Execute directly. It runs the callback after Restart and before BootToMenu, so tests can change saved data as if time passed while the game was closed. DailyRewardsTests keeps its own day-shifting Relaunch, but it will pass that edit as the callback. WaitUntil asserts with Xunit.Assert, fully qualified, because TestGame is not a test class. The call sites in EconomyTests, OnlineServicesTests and DailyRewardsTests switch over. LanguageSettingsTests.SecondLaunch probably goes away or forwards to the shared one, which needs a look. The existing tests should keep passing unchanged; that is the check.